The C# interop code that calls into F# is cluttered with explicit casts that add nothing. Every place that passes the F# unit value writes a cast of null to Microsoft.FSharp.Core.Unit, and some null checks on caught errors cast to object first. This repeats across the storage, queue and facility value wrappers, the condition binders and the process builders, which makes these files hard to read and review. I want the redundant casts gone throughout, so that unit is passed as a plain null and the error checks read naturally, with behaviour exactly as it is now.

Right now each Invoke override in these wrappers builds a Simulation of NumericValue by calling a static Arithmetic function such as StorageContentUtilisationValue, StorageQueueCountValue or QueueEnqueueCountValue. It passes StoreRef or LineRef plus a unit argument written as (Microsoft.FSharp.Core.Unit)null, then runs the result with simulation.Invoke.Invoke(run). The same pattern appears in the facility wrappers (FacilityCount, FacilityCaptureCount and others) and in the BindCondition calls. In the process code, cancellation resumes through FSharpFunc<Unit, Point>.InvokeFast<Unit>(CCont, (Unit)null, point), and the captured error is tested with (object)error == null.

None of these casts changes which method is called or what value is passed. F# represents unit as null at runtime. Wherever the parameter is typed Unit, a bare null literal converts to it implicitly. FSharpFunc<Unit, Point> names its first type argument explicitly as Unit, so InvokeFast's second parameter is fixed and null binds there without help. The cast only restates what the signature already says, and it does so dozens of times.

The plan is to drop the cast at every such call site and pass null directly. The one risk is overload resolution. If any of these Arithmetic functions or BindCondition had an overload taking a different reference type in the same position, a bare null would become ambiguous or could pick another overload. BindCondition is already called with both Simulation and Dynamics arguments, so I need to confirm that the second argument alone decides between those overloads. For the Arithmetic functions I expect a single signature each, but the compiler settles it: ambiguity is an error, not a silent rebind. So a clean build is the real check. I am not introducing a shared static unit field or a helper. That would add a name just to say null, and the surrounding comments already explain that null is how unit travels from C#.

The (object) casts on the error checks need more care. Casting to object forces a reference comparison. Without it, a user-defined operator == on the error's static type would be used instead. The error variable here is probably an exception type, and I need to confirm it, and bo and bm in the process builders, declares no == operator. Only then is error == null the same reference-null check. Behaviour must not move: on the null path the success continuation runs, and on the error path the process or block keeps its default value and is not invoked. That logic stays as it is.

The comments stay. They describe null as the unit value, which is still true, and the wording about a null cast to Unit still holds because the implicit conversion targets Unit. The edit spans several files in the same namespace: the storage and queue wrappers, the facility wrappers, the condition binders and the process builders. Because these wrappers follow one pattern, I should sweep the rest of the project for the same cast and for (object) null checks so the style is consistent, not fixed in some places and left in others.

Since this is a pure cleanup, tests should show that nothing changes. The build must succeed with no new ambiguity errors. Existing tests that evaluate storage, queue and facility statistics through these wrappers should give identical values. A test of the cancellation path should still show that only CCont runs, with neither Cont nor ECont called. A test of a block builder that throws should still route to the error continuation without invoking the process.